Printing the expanded tape always lays the receipt out for 32 columns, whatever the printer actually supports. On a wider roll, such as a 48-column printer, the separator rules stop short and totals and conversion amounts sit in the middle of the paper instead of against the right edge. The tape document also adds its own initialise and feed-and-cut bytes, although the print connector should be the one that frames a job. The tape should print as a single job, laid out to the width the printer reports, and still fall back to 32 columns when the width cannot be found.

Today `ExpandedTapePrinter.BuildDocument` uses a fixed `Columns` constant of 32 for the dash rules and for `Pair`, which pads the left label so the right value ends at the last column. It also writes `Initialise` (ESC @) at the start and `FeedAndCut` at the end. `PrintAsync` just builds the bytes and hands them to `_print.PrintAsync`. The printer's real width is never asked for, so on a wider printer the layout is wrong. Since the connector is the part that frames the job (initialise, feed, cut), keeping those bytes in the document would probably double them.

`EscPosPrintOperator` has a `ProbeAsync`, and its result seems to carry the column count as a decimal. My plan is to probe first, use `(int)probe.Value.AsDecimal` when the probe succeeds, and fall back to a `DefaultColumns` of 32 when it fails. I will pass the width into `BuildDocument` as a parameter with a default, not store it in a field. That keeps the builder static and pure, and any caller that only wants the bytes without a printer can still call it as before. A per-instance width cached at construction would go stale if the printer changed, and probing on each print costs one round trip, which is fine for a user action.

Edge cases. If the probe returns something small, `Pair` already clamps `room` to at least 1, so the layout degrades without throwing. I will not add extra checks beyond what the result gives me. A zero width would just make the dash rules empty, and a negative one would fail in `new string('-', …)`. I should check whether `ProbeAsync` can ever report zero or a negative value. If the probe fails, the print still goes ahead at 32 columns, and I rely on the print result for success, as the method does today.

Removing `Initialise` and `FeedAndCut` assumes the connector really does wrap each job in ESC @ at the start and a feed and cut at the end. That behaviour lives in the connector, so I need to confirm it there, and also that the test double, which writes to a file, shows the same framing. The class summary should say the document is built to the printer's width and that the connector frames it.

The integration test in `ExpandedTapeTests` should pin down several things. The output starts with ESC @ followed straight away by ESC a 1 (centre), which proves there is one initialise, coming from the connector, ahead of the document's first command. It contains a 48-dash rule on its own line, given that the test printer's probe answers 48. The grand total line is "GT", then 44 spaces, then "95", so the value sits against the right edge. The status text should still read "Sent to printer".